Two enums used by the gas-lift model have cryptic member names. GasliftInputOption.InputMethodSG and GLResponseMode.GLRModeDP / GLRModeP don't say what they mean, and GasliftInputOption uses different casing from the GasLiftInputOption property. Please rename them so the code says plainly that the gas specific gravity is used as input and which response curve is meant (DP or CHP versus injection rate).

In this file, one getter treats the well as black-oil only when wellHead.GasLiftInputOption equals GasliftInputOption.InputMethodSG and the network's fluid type is FluidMode.fluidBlackOil. Otherwise it returns NaN, and if so it returns GasSpecificGravity. The request builder sets mode to GLRModeDP when isMinDPMode is true and to GLRModeP when it is false. These names are hard to read. The enum type also differs in casing from its property, GasLiftInputOption. I am renaming the type to GasLiftInputOption and its member to UseGasSpecificGravity. I am renaming the response modes to DPvsQinj and CHPvsQinj, which say what the curve plots. I am keeping the values and logic exactly as they are, so this is a pure rename and I am not adding aliases.

The enum declarations live in other files, so I rename them there. I also search the whole project for every other use of the old names, including any serialization or persistence code that stores names as strings. If the enums are written by name, the old spellings need a check so that saved models still load. Tests should confirm that the black-oil getter still returns NaN for non-SG input, and that the min-DP flag still picks the DP curve.